Several desktop source files are hard to read because they spell out fully qualified type names inline: the drag-and-drop wiring, export handler and path helpers in the recordings view, and Path and List uses in the replay and recordings view models. The audio gap policy also uses cryptic local names such as dlt and expectedLo, and the latter does not describe what it holds. I want these files tidied so they use short type names and local names that say what they mean. Nothing should behave differently. The goal is code that is easier to review and maintain.

Today the RecordingsView code-behind reaches many types through full namespaces: Avalonia.Input.DragDrop for SetAllowDrop and for the DragOver and Drop events, Avalonia.Interactivity.RoutingStrategies for the tunnel-and-bubble registration, Avalonia.Input.DataFormats and DragDropEffects in OnDragOver, System.Collections.Generic.IEnumerable in LocalPaths, System.IO.File in OnExport, and System.Exception in its catch. The view models do the same with System.IO.Path and System.Collections.Generic.List. The fix is to use the short names and rely on using directives or implicit usings. I still need to check each file's usings, and add Avalonia.Input, Avalonia.Interactivity, System.IO and System.Collections.Generic where a file does not already get them. Otherwise the short names will not resolve.

The main risk is name collisions, which the long names may have been guarding against. In an Avalonia view, Path can mean Avalonia.Controls.Shapes.Path. The short Path only goes into the view models, and I probably should confirm none of them imports the Shapes namespace. In the view itself, item.Path is a property access, so that is fine. File and Exception are not ambiguous as long as the view imports nothing else with those names, so that is worth a look too. DataFormats and DragDropEffects must resolve to the Avalonia.Input types, because the drag contract relies on them: only drags carrying files get Copy, everything else gets None.

In AudioGapPolicy I rename dlt to deltaMs, and expectedLo to shortfallMs, since that value is the shortfall in milliseconds the existing comment already describes. The comparisons stay as they are: deltaMs at or below zero returns GapResult.None, and a shortfall at or below half a frame returns None. The silence count is still the shortfall converted to samples and rounded. In SensorAudioPipe I drop the explicit double cast on bandHighHz inside Math.Min. If bandHighHz is an integer type it still converts implicitly and picks the double overload against nyquist * 0.98, so hi is computed the same way. I should confirm its declared type anyway.

Because this is a pure readability pass, a clean build is the real check. Existing tests for the gap policy should still pass unchanged, especially the case from the comment: 256 samples at 44100 Hz with a 10 ms step inserts about 185 silence samples. For the view, a quick manual check that a file drop still imports and that export still copies the log confirms the registrations still bind to the right events.